The result screen calls in UIManager no longer line up with the battle UI's ShowResult methods, which now expect an extra argument. Also, callers must pass a sprite to SetLoadActive even just to hide the loading overlay. Both calls should work without that friction.

Today UIManager shows the battle result in one of two ways. When knifeIds is empty it calls battleUI.ShowResult(isWin). Otherwise it calls battleUI.ShowResult(knifeIds). The battle UI's ShowResult overloads probably take a second parameter now, so both calls need one. I pass true for the win/lose path and 0 for the id-list path. I still need to check in the battle UI what that flag and that number control, so that the result screen keeps behaving as it does now. The branch on knifeIds.Count == 0 stays as it is.

SetLoadActive(bool active, Sprite sprite, float timer = 1f) makes every caller pass a sprite, even when active is false and the sprite is pointless. I could add a separate hide method or an overload. Giving sprite a default of null is the smaller step, and existing callers keep working.

The edge case is SetLoadActive(true) with no sprite. What the show branch does with a null sprite still needs a look. The pending-countdown behaviour described in the summary comment is not meant to change.

A test should pin down three things. An empty id list reaches the win/lose overload with true. A non-empty list reaches the list overload with 0. SetLoadActive(false) works without a sprite.